The confirm-start-job converter in the V4_12 MessageScanBrowser sequence code still takes and returns the DevReqExtConfirmStartJob and DevResExtConfirmStartJob types from MessageScanBrowser4_12Library. The sibling converters for V1_1, V3_5, V4_1 and V4_6 are being moved to the MessageScanBrowser3_6Library types for this message. V4_12 should follow, so that every version handles the confirm-start-job request and reply with one message type. The field mappings must not change: the request carries its listed members into the SDK request, and the reply carries only Result and DisplayError.

Today ToReqSdkIF accepts a MessageScanBrowser4_12Library DevReqExtConfirmStartJob and maps a fixed list of members into the SDK ReqConfirmStartJob. ToResMessage builds a new MessageScanBrowser4_12Library DevResExtConfirmStartJob. It copies only Result and DisplayError from ResConfirmStartJob, using CopyValue.CopyTo with true because the copy goes from the SDK object into the device message. The other version converters are switching to the 3_6 library's confirm-start-job types. If V4_12 stays on its own library type, any caller that now holds a 3_6 message cannot pass it here.

The change is limited to the type references: the input parameter of ToReqSdkIF, the return type of ToResMessage, and the type of the local output object. The mapping tables and the CopyTo direction stay as they are. CopyValue works from dotted member-name strings, so the tables only keep working if the 3_6 classes expose members with the same names, such as Result and DisplayError. That holds if the 3_6 DevReqExtConfirmStartJob also has every request member the V4_12 table lists. I still need to check the 3_6 classes, because a missing member might only show up when the copy runs, not when the code compiles. The V4_1 file uses alias usings, but here the library is named inline at each use, so I keep that form and update the names in place rather than adding aliases.

The callers of these converters in the V4_12 sequence need a look. They probably still build or expect 4_12 message objects, so they have to move to the 3_6 types along with this file. A test should pass a 3_6 request with each mapped member set and check that the SDK request has those values. It should also check that ToResMessage returns a 3_6 reply with Result and DisplayError copied and every other member left at its default.